When an existing proceeding is opened for editing, the second department selector shows the same department as the first one instead of the external department that was actually saved for it. Saving the form again can then silently overwrite the stored external department. The edit form should show the saved external department and its real name.

When the edit form loads, it fills `SelectButton1` from the row's `DT_ID` and `DT_NAME`. It then fills `Selectbutton2` from those same two columns. So the second selector always mirrors the first, and the stored `DT_IDEXT` value is never shown. The fix for the value is plain: read `DT_IDEXT`. The name is harder. The row only carries `DT_NAME`, which belongs to the primary department, so there is probably no matching name column for the external id. Rather than widen the query behind `dsProcInfo`, I'll ask the org web service for it. I'll create `obdeza.orgService.OrgService`, point its `Url` at the `OrgServiceUrl` app setting, and call `getOrgInfo` with the id. The name comes from the `name` attribute of its first child node.

There are edge cases. If `DT_IDEXT` is empty or unknown, `FirstChild` may be null, so I fall back to an empty text rather than throwing. A node without a `name` attribute would still fail, and so would a missing `OrgServiceUrl` key, which I need to confirm is configured. A test should load a record whose `DT_IDEXT` differs from `DT_ID` and check that the second selector shows the external id and its service-provided name.